The LV report loses its embedded images when no Finanzplaner.Ressourcen assembly is loaded. It reads them from whatever assembly happened to be enumerated last. It should find the image assembly the same way every other report does, including when the images are built into the program.

The LvReportBuilder constructor walks AppDomain.CurrentDomain.GetAssemblies() and assigns each assembly to resourcesAssembly until one whose FullName contains "Finanzplaner.Ressourcen" turns up. When nothing matches, the loop leaves resourcesAssembly as the last assembly in the enumeration order. That is effectively arbitrary, and the image lookups then read manifest resources from it. The PdfSharp report has the same copied loop for uAssembly with the same fallback problem.

I don't want to patch each copy with its own fallback. Both places should call PrintHelpers.getResourcesAssembly(), which is probably meant to return the program assembly holding the built-in images when the resources assembly is absent. I should confirm that it does, and check whether any other report still carries the loop. The namespace for the PdfSharp call needs checking, since it uses Finanzplaner.PDFGenerator.PrintHelpers. A test should pin down that the LV report's images resolve both with and without a loaded Finanzplaner.Ressourcen assembly.